When the component finds a fatal configuration problem at startup, such as no valid server certificate or missing ACS registry values, it asks the service to stop but then keeps going. It carries on with configuration, telemetry setup and web page registration. Startup should halt cleanly once a stop has been requested.

Today LoadAndCheckConfigurationAsync logs a critical error and awaits SendTelemetryAndStopServiceAsync when the certificate check or the ACS registry check fails. Execution then falls through. It sets configuration.ExternalIPAddress, logs the configuration, and returns to the start routine, which goes on to call telemetryService.UpdateTelemetryConfigAsync and webPageService.AddWebPagesAsync on a half-valid configuration. Requesting a stop does not unwind the caller, so the rest of startup runs during shutdown.

I will return right after each SendTelemetryAndStopServiceAsync call. In the start routine I will check hostApplicationLifetime.ApplicationStopping.IsCancellationRequested before continuing. I prefer that to a result flag because it also covers any other path that triggers a stop during configuration loading. This relies on SendTelemetryAndStopServiceAsync actually signalling the lifetime, which I should confirm. A test should fail each check and assert that neither telemetry config nor web pages are touched.